Under load, the stats and banner-listing methods in the AdMentorNET data layer leak database connections whenever a query fails. When a method opens its own connection because the caller passed none, any exception while reading the table, filling the data adapter, or fetching per-banner click and show counts skips the cleanup. The connection stays open until the pool runs out. The command and data adapter used for the date-range query are never released either. Connections must be released on every path, success or error, so a single failing query cannot slowly starve the site of connections.

Several methods here share one pattern. They take an optional IDbConnection, open a temporary one through AdMentorDatabase.GetConnection when iConn is null, do their work, and then close and dispose that temporary connection on the next line. The cleanup is plain sequential code. An exception from MentorDBExecutor.GetTable, from da.Fill, or from one of the GetStatsForBanner calls inside the row loop jumps straight past it. In the date-range method, cmd1 and the DbDataAdapter are never disposed at all, even when the fill succeeds.

I'll wrap the work in try/finally and put the existing `if (iConn == null)` close-and-dispose inside the finally. That keeps the ownership rule: a connection the caller passed in stays open, and only one we opened ourselves gets closed. I'm not using `using` blocks because the connection is only sometimes ours. A using over tmpconn would close a caller's connection. For the date-range method, cmd1 and da are always local, so the finally disposes them unconditionally. In the simple GetTable wrapper I return directly from inside the try, because the DataTable is already fully materialized and the finally still runs. In the banner listing, the table load and the loop that fills bclickcount and bshowcount both go inside the try. They all share tmpconn, so the connection has to stay open until the last stats lookup is done. dt is declared before the try so it can be returned afterwards.

Edge case: if GetConnection itself throws, nothing was opened, and that call sits outside the try, so the finally never touches a null tmpconn. Separately, in the stats logger, two first views of a banner on a new day could both insert its row. Marking LogStats2 as synchronized serializes those calls, one request at a time.

Tests should force a failure with iConn null, for example bad SQL or a missing banner id column, and assert the temporary connection ends up closed. With a caller-supplied connection, the test should assert it is still open after both the success and the failure paths.